DataEntryForm6's record-creation and note-update helpers reach their controls through numbered accessor calls. Names like the 69th grid view, the 67th tab page and the seventh and eighth lookups say nothing about which control is meant, and the same accessor is called over and over inside long SQL-building expressions. This makes the code hard to read and easy to break. The helpers should refer to the grid view, tab page and lookups plainly, the same way the rest of the form is being made to, with no change to the SQL they build or to the truncation warnings users see.

Today the helpers in this part of DataEntryForm6 build SQL text into DataAccess.ControlTypeName and run it through a command. Four of them first insert a name value, trimmed by AppHelper.TruncateWithWarning. They pass GetGridView69() and GetTabPage67() as the place to point the user to when a value is too long. Two of them then update note text for the new record, and they take a value from GetEighthLookUp().EditValue or GetSeventhLookUp().EditValue and concatenate it into the statement before recordId. The logic is sound. The problem is that the accessor names are numbered and carry no meaning, so a reader cannot tell which grid or which lookup is involved without going to find the getter.

The other parts of the form are moving from these getters to direct references. GetGridView66() becomes gridView1, GetCancelButton() becomes CancelActionButton, GetGrid65() becomes gridControl1 and GetLookUp23() becomes lookUpEdit2. I want this file to follow the same convention, so the grid view passed to the truncation warning is gridView2, its tab page is tabPage2, and the two note lookups are read as EighthLookUp and SeventhLookUp. I still need to confirm that gridView2 and tabPage2 are the objects GetGridView69() and GetTabPage67() return. I also need to confirm that EighthLookUp and SeventhLookUp resolve to the same editors as their getter counterparts. The numbering is not a reliable guide to the mapping, and a wrong match would send the warning to the wrong grid or write the wrong lookup value into the notes.

I could also keep the getters and only rename them to something descriptive. That would leave a layer of one-line methods whose only job is to return a field. The rest of the form is dropping that layer rather than renaming it, and mixing the two styles inside one class would be worse than either one alone. Referencing the controls directly matches what the surrounding files do.

The risk is that a getter does more than return a field, for example creating the control lazily or guarding against Nothing. I need to read each of the four getters before replacing their calls. If any of them has side effects, that behaviour has to be preserved or the call left as it is. Otherwise the substitution is purely textual. The SQL pieces, the 255 and 20000 length limits on the notes, the IIf branches on isActive and the early return when recordId is greater than zero all stay as they are. I should also check whether anything outside these helpers still calls the getters before deciding whether they can go. That check belongs to the wider cleanup and is outside this file.

The same replacement applies at every place in this file where these accessors occur. That covers the name truncation in all four record-creation helpers and the lookup reads in both note-update blocks of each of the two helpers that write notes. Missing one would leave the old names mixed in with the new ones.

A test should create a record with a name longer than maxLength and check that the warning still refers to the same grid view column caption and tab page as before. It should also run both note updates and check that the stored row carries the EditValue from the correct lookup for the first note and for the second. That pins down that the mapping from old accessor to new reference is right.